The related-content lookups in DALContentRelated have misleading names. "GetRelatedContentByCategorID" and "GetRelatedContentByCategorSpecID" suggest they take a category ID, but both take a ContentID. "Categor" is also a typo. The names should describe what the methods actually do, so callers stop misreading them.

Both methods take an int ContentID and return CON_CONTENTRELATED rows. They differ only by a filter on category 34770 in the main category's parent route. One keeps routes that contain some category other than 34770, and the other keeps routes that include 34770. The current names say "by category", which is wrong, and the typo makes them harder to search for. I'll rename them to GetRelatedContentByContentID and GetSpecRelatedContentByContentID. I'm putting "Spec" in front rather than burying it, so the two read as a pair. I'm not touching the query bodies or the documented behaviour. This is a pure rename, not a merge of the two into one parameterised method.

Every caller has to move with it. That means the admin tab's load and its delete-then-reinsert saves for RC and RC2, the two related-content user controls, and the two count literals on the content page. The compiler will catch any missed call site. I'm renaming the author lookups in DALMagazineArticleAuthor in the same pass. GetAuthorsByMagazineId becomes GetWritersByMagazineArticleId, and GetMagazineAuthors becomes GetArticleAuthorLinkCount. A build is the real test. Beyond that, the lists and counts for a given content should stay unchanged.